The IL2CPP wrapper classes, such as TrashManagerHandler, TrashGroup, DisableOnScene and GUIImage, are full of `(Il2CppObjectBase)(object)this` wherever `this` is handed to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. These classes already derive from the Il2CppObjectBase hierarchy, so the double cast does nothing except make already long interop lines harder to read and review. I want `this` passed directly in those calls, with behaviour left exactly as it is. Every native invoke, field offset read and write-barrier store must keep working as before.

In TrashManagerHandler, every method body converts `this` the same way. FillPrisonWithTrash, OnValidate and the constructor turn `this` into a native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)` and pass it to `il2cpp_runtime_invoke`. The trashManagers getter uses that pointer plus `il2cpp_field_get_offset` to find the field slot. The setter uses it for `il2cpp_gc_wbarrier_set_field`. FillPrisonWithTrash and OnValidate also make one extra NotNull call up front and discard its result. Its only job is to throw early if the wrapper has no native object behind it.

The class derives from MonoBehaviour, which sits under Il2CppObjectBase. That makes `this` already convertible to the parameter type through an implicit reference conversion. Going to `object` and then down to `Il2CppObjectBase` is redundant: it compiles to the same argument and cannot fail at runtime. So I can remove the casts without changing meaning. The only thing that would break this is an overload of `Il2CppObjectBaseToPtrNotNull` taking a narrower type, which would now be picked over the base one. I should check the IL2CPP helper's signatures once before touching hundreds of sites. I expect a single overload on Il2CppObjectBase, probably.

I'm keeping the discarded leading NotNull call. Removing it would look like tidying, but it changes when a null native pointer is detected. The thrown exception would move into the invoke argument, which still throws, just slightly later. This task is about readability, so the call stays and only its argument gets simpler.

The setters have a second cast, on `value`: `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. I'll leave it alone in this pass. Whether it is redundant depends on the declared type of each property. For trashManagers that is an array wrapper type, and I haven't confirmed it derives from Il2CppObjectBase in every case. Mixing two judgement calls would also make the sweep harder to verify. Null handling doesn't change either. `Il2CppObjectBaseToPtr` still maps a null value to a zero pointer, and the NotNull variant still rejects a dead `this`.

Other wrapper files get the same sweep: DisableOnScene, TrashGroup and GUIImage, plus more that probably follow the same template. In GUIImage there is a virtual-dispatch site where `this` also goes through the non-NotNull `Il2CppObjectBaseToPtr` inside `il2cpp_object_get_virtual_method`. That cast on `this` comes out too. The rule is mechanical: remove `(Il2CppObjectBase)(object)` only where the operand is `this`, and only in calls to the two pointer helpers. A careful search-and-replace bound to `this` does this without hitting `value`. The comments beside these lines describe null mapping, write barriers and native dispatch, and they stay accurate as they are.

There's nothing new to test. What matters is that overload resolution and the emitted calls are unchanged. A build of the whole assembly is the first check, since a wrong overload or a type outside the hierarchy would show up as a compile error or warning. Beyond that, a smoke test should cover one native method call, a field getter and a field setter on a wrapper like TrashManagerHandler. It should show that the same native pointer is produced and that a destroyed object still raises from the NotNull path as it did before.